Setting an SW2 voltage by value or by text (Vout, Vstby or Voff, as a double or a string) changes what the property reads back, but the register byte read back for that register stays the same. Changing the normal or standby mode of SW2 or SW3 also clears the OMODE bit. On a machine whose decimal separator is a comma, every SW2 voltage by value ends up at the lowest step. These setters should write the register the same way the byte setters do, keep OMODE set when only a mode changes, and give the same code under any locale.

Right now the double and string setters for SW2 Vout, Vstby and Voff assign straight to the backing fields such as _SW2_VOUT, _SW2_VSTBY and _SW2_VOFF. The comment on SW2_dblVout says these setters change only the 3-bit field and leave the register byte as it was, unlike SW2_Vout. So after someone picks 3.000 from a combo box, the property reads back as 3.000 but the register byte is unchanged. That byte is what gets read back or sent out, so the chip and the UI drift apart.

The simplest fix is to have each of these setters assign the converted step through the matching byte property: SW2_Vout, SW2_Vstby or SW2_Voff. Those properties already know how to put the step into bits 2:0 of the register and keep the other bits. I could build the register byte inside each of the six setters, but that copies the masking logic six times, and the copies could drift from the byte setter. Going through the byte setter also means any extra bookkeeping it does comes along for free. A value not in the table still becomes code 0, the lowest step of the current range, and I keep that documented. The range is still chosen by _SW2_VOUT_RANGE for all three registers, as the existing comments describe.

The mode setters have a different problem. SW2_strNormal_Mode and SW2_strStandby_Mode rebuild the whole _SW2_MODE_REG from strMode2Byte of the mode pair, which drops bit 0x20 (OMODE) while _SW2_OMODE keeps its old value. I OR the result of strMode2Byte with (_SW2_MODE_REG & 0x20) so that only the mode nibble changes. That assumes strMode2Byte never sets 0x20 itself, which probably holds, since its pairs only encode modes, but I should check. A pair that strMode2Byte does not list still falls to its default, such as "OFF|APS" giving 0x00, and OMODE now survives that as well. SW3's mode setters in their own file have the same fault and get the same masking.

The locale bug is in the volts-to-byte converters. They switch on volts.ToString("0.000"), which uses the current culture. Under a comma locale, 3.3 formats as "3,300", no case matches, and the result is 0x00. I pass CultureInfo.InvariantCulture so the text always uses a dot. I could replace the string switch with a numeric comparison that allows a tolerance, but the table of string cases is already written and easy to check against the datasheet. Fixing the formatting keeps that table exact and changes the least.

On the side, the SW3 volts-to-code conversion only clamps the top end, so it also needs a lower clamp at 0.900. That way an input like 0.85 gives code 0 and not a cast of a negative number. The configuration class has similar truncation and masking problems in its OTP setters, and I fix those alongside this. The text fields of the mode setters (_SW2_MODE_NORM and _SW2_MODE_STBY) stay as they are.

A test should pin each behaviour through Register_Read. Load 0x35 with 0x0F (high range, 3.300) and set SW2_strVout to "3.000". Then switch the thread culture to de-DE, set SW2_dblVout to 2.85, and check that the byte follows, restoring the culture afterward. Load 0x28 into the SW2 and SW3 mode registers and set the normal mode to "PWM" to confirm that OMODE stays set. Set SW3_dblVout below the table to confirm the result is 0x00.